The internal static class that holds the winhttp.dll and secur32.dll P/Invoke declarations and the shared memory helpers is called Module1. The name says nothing about what the class is for, so anyone reading the HTTP client code has a harder time seeing where the native calls live. It should get a descriptive, conventional name, with no change in behaviour.

Every native call in the HTTP client goes through Module1. That covers WinHttpOpen, WinHttpConnect, WinHttpOpenRequest, the read, write, query and close functions, InitSecurityInterfaceW and CertFreeCertificateContext. It also covers the small helpers gx, delete, dv and ei. In the connection's open path, a failed WinHttpOpen frees the freshly allocated HSessProxy and throws HttpException("HTTP connect failed."). The opaque name is the only problem; the logic is fine. I'm renaming the class to NativeMethods, the usual .NET name for a P/Invoke holder. I'm only renaming, not splitting the helpers into their own class, because that would widen the change for no gain.

The class is internal, so only this assembly is affected. But every call site has to be updated in the same step or the build breaks: the connection, request, response, the two streams, the certificate reader and the class's own WinHttpCloseHandle call. I also need to look for any remaining Module1 references elsewhere in the assembly. The existing tests should pass unchanged. A successful build plus a connect and request round trip against the stubs is enough.